The drag handler in GameUIDragButton names its locals with the p prefix, which the project keeps for parameters, so they read as method arguments. Local naming should follow the t-prefix convention already used by tCurrentTouch, with no change in how the dragged sprite moves.

Right now the handler reads UICamera.currentTouch.pos into tCurrentTouch and builds a Vector2 from its x and y. It clamps that through LimitRange and explicitly casts the result to Vector3, which leaves z at 0. It then maps the point with mUICamera.ScreenToWorldPoint and assigns it to propButtonAtlas.transform.position. The p-prefixed names (pCurrentPosition, pFinalPosition, pFinalV3) clash with tCurrentTouch in the same block and suggest parameters. I will rename them to tCurrentPosition, tFinalPosition and tFinalWorldPosition, the last name saying what the value is rather than its type.

The explicit (Vector3) cast is noise, because Unity converts a Vector2 to a Vector3 implicitly with z at 0. So I will drop it and reword the comment to speak of a conversion, which keeps the depth behaviour it describes. Nothing else changes: LimitRange, the camera and the target transform stay the same. A check should pin down that for a given touch, including one pushed past the screen band, the sprite lands at the same clamped world position as before.